Typing a new size into the Properties palette does nothing when the selected object is rotated a quarter turn. The value is accepted, but the object keeps its old size. Size edits should scale an object whatever its rotation, because rotated shapes are common in drawings and should resize like unrotated ones.

Today the scale paths in the element property manager combine the requested scale with the node's transform. They skip the change when the result would collapse an axis. That guard only checks the diagonal entries m[0,0], m[1,1] and m[2,2] against 0.00000000001. A quarter turn puts zeros on the diagonal and the real values off it, so a perfectly valid scaled transform looks collapsed. The node is left unchanged and not reported. The text path that uses tm has the same guard and the same fault.

A single axis collapses when a whole row or a whole column of the linear part is about zero. I'll put that check into one private helper that requires every row and every column to have an entry above the same threshold, and use it in both places. Checking the determinant is another option, but it brings in a second tolerance with different meaning. The row and column test keeps the existing threshold and the existing intent. The test should rotate a rectangle with a transform whose diagonal is zero in x and y. It then types 3 into the SizeProperty box and asserts that the transformed bounding-box width equals units.ConvertFrom(3).